On Mono, opening a message box while the preprocess rules editor is open can turn off the "swap order" option by itself, because disabling the swap index box is pushed back into the model. Swapping should stay on as the user set it.

Right now `updownSwapOrder.Enabled` is bound to `InImageModel.SwapOrderChecked` through `AddBinding` with the default update mode, so the binding runs both ways. On Mono, while a message box is open, the framework disables the up-down control. The binding then sees Enabled go false and writes that back into `SwapOrderChecked`. `chkSwap` is bound to the same property, so the swap checkbox gets cleared too. The box's Enabled state is only meant to follow the model, never to feed it.

I'll pass `updateMode: DataSourceUpdateMode.Never` on that one binding and leave the Checked and Value bindings as they are. I still need to check that `AddBinding` takes that parameter and forwards it. Disabling or re-enabling the control some other way doesn't work, because the framework is what toggles it. A test should set `SwapOrderChecked` to true, disable `updownSwapOrder` in code, and confirm the model value stays true. It should also confirm that changing the model still updates Enabled.